The application password in the options is becoming a SecureString instead of a plain string. Callers need a shared way to turn text into that form and read it back, and to turn hexadecimal text into bytes, without each site writing its own conversion.

Right now this utility class only offers a null-to-empty helper for strings. The options' ApplicationPassword is changing to a System.Security.SecureString marked XmlIgnore. The password routines in UnsafeAdvancedEncryptionManager, such as VerifyApplicationPassword and GenerateEncryptionInfo, still take a plain string. So every place that stores or reads the password needs a conversion in both directions. Rather than spreading Marshal-based code around, I build the SecureString one character at a time and make it read-only so later holders can't append to it. To read it back I go through NetworkCredential's Password, which copies the contents out with framework code. For hex I use Convert.FromHexString, which accepts mixed case.

For edge cases, a null string becomes an empty read-only SecureString. A null SecureString comes back as null, not empty, so callers can still tell "no password" apart from an empty one. Hex input with odd length or non-hex characters makes Convert.FromHexString throw, and I leave that to the caller. Callers of ApplicationPassword probably all need updating and still need a look. Tests should cover:
- round-trip with an ordinary password and with the empty string
- null in each direction
- that the SecureString comes back read-only
- "0aFF" giving 0x0A, 0xFF
- an odd-length hex string throwing